In the routine that works out which holidays fall on a given day, the local variable holding the day of the week is named "wod". The name reads like a typo and makes the holiday-matching code harder to follow next to h.DayOfWeek. Please give it a clear day-of-week name, with no change in how holidays are matched or displayed.

The routine builds elemdate from aiYear, aiMonth and aiDay. It lowercases the DayOfWeek name and maps it to an integer in a local called "wod": sunday is 0 through saturday 6, plus a trailing branch that would set sunday to 7. That branch can never run, because the first test already catches "sunday". The integer is then compared against h.DayOfWeek in two places: the last-week path guarded by blnIsLastWeek, and the ordinary path that also checks h.WeekNumber against weeknumber. "wod" looks like a transposition of "dow". I rename it to dow everywhere it appears in this method: the declaration, the eight assignments and both comparisons. I do it as a pure rename so no reference is left on the old name.

I deliberately leave the logic alone, including the unreachable sunday-equals-7 branch and the string-based mapping, even though casting DayOfWeek to int would be tidier. Folding a behavioural cleanup into a rename would make it harder to review. The variable is local, so nothing outside this method should be affected, though a quick search for other uses of "wod" is worthwhile. A test should pin down that holiday names for fixed dates are unchanged. That includes a last-week weekday holiday and a nth-weekday holiday. Both should produce the same HolidayNames string and the same Displayed flags as before.